Boosters in stock cannot actually be used. In LevelStart's booster menu, clicking a kind taken before a level does nothing when it is unlocked and in stock. The game panels have no working buttons for the kinds used during a level. The wanted outcome has two parts. A player can choose pre-level boosters before pressing Play and find their pieces on the new board. A player can tap in-level boosters on the game panel and have them act. In both cases the stock goes down on the buttons and in the saved profile, because buying boosters is pointless otherwise.

Right now a Booster's constructor only takes its type, unlock level and a beforeGame flag. Its activate() decrements count and calls UpdateCount(), and UpdateCount() only saves LocalStorage. Nothing refreshes the buttons after that. The comment on item says no screen sets item2, so the portrait game panel has no wired buttons. For kinds taken before a level, nothing in the booster knows what it should put on the board. That data belongs on the booster itself. I'll have the constructor take a params array of Ball.Type. Bomb gets BOMB, coconut gets COCONUT, candy gets STRIPPED and WRAPPED, and special gets FISH. I'd rather do this than add per-subclass overrides, since the placement logic is the same for all of them.

The pieces can't go on the board when Play is clicked, because the field doesn't exist yet. So activate() on a beforeGame kind subscribes to GameEvents.OnFieldInitialized. Once the board is built, the handler unsubscribes itself so it fires only once. It then collects the unblocked cells whose ball is exactly a plain Ball, using an exact type check rather than is, so existing specials are left alone. For each piece it picks a random ball from that list, removes it from the list so no ball is hit twice, and calls ChangeType with a random orientation flag. If the list ran out it would throw, but a board should always have enough plain balls. UpdateCount() should also refresh item and item2 when they are set, so the count label drops right after use.

Other pieces are needed too. BoosterItem needs a chosen toggle. LevelStart's Play has to activate the chosen boosters and reset the toggle. MainGameVertical binds item2 for the in-level kinds. The lollipop overrides activate() to blow the next picked ball. The tests should pin down several things. Choosing coconut puts exactly one coconut on the board. Choosing the bomb twice unchooses it, so no bomb appears. The stock and the saved boostersData drop only for the booster actually used. The panel count reads 0 after the swap and the lollipop are used.